The album photo popup is spelled "AlbumShaer" throughout. The misspelling appears in its class name, in the scene node the tests look up, and in every test path that reaches into it. Other names in the same area have the same kind of slip: "LeverUpgradePrompt", "GetNowLever" and "MysteryGhopPage". These typos make the code harder to search and read, and they spread into every new test. The class and its scene node should be spelled "AlbumShare", and the nearby misspelled type and method names should be corrected. All existing behaviour and test expectations, apart from the node paths, must stay the same.

The popup that shows an album photo is a MonoBehaviour currently called AlbumShaer. It also pays the one-time gem reward for a photo through ShowAlbumMessage. The scene builder creates it under the holding page with the node name "AlbumShaer". It wires up the photo, data, reward, BackDock, bt_share, bt_seve, lock and close children, and assigns the same instance to HoldingPageManager.m_albumShaer and Album_gui.m_albumShaer. The hub tests reach it two ways: by string paths such as Hub + "/AlbumShaer/reward", and by fetching the instance into a local named shaer.

The problem is only the spelling. I want the type and the GameObject name both to read AlbumShare. The test paths are built from the node name, so that name has to change along with the class, or Active and Text lookups will fail to find the node. In the scene builder I rename the local variable to share as well, so the old spelling doesn't linger. The same sweep covers LeverUpgradePrompt, which becomes LevelUpgradePrompt, and MysteryGhopPage, which becomes MysteryShopPage. TrainMainPage.GetNowLever also becomes GetNowLevel, and its caller inside the album class has to follow.

I am deliberately leaving the field names alone for now: m_albumShaer on HoldingPageManager and Album_gui, m_ysteryGhopPage on the shop, and bt_seve. Renaming serialized fields affects anything serialized against them, which is a wider risk than renaming a type. Type renames need the class file renamed too, so the script name still matches the class. Anything else that references the old type, the old method name or the "AlbumShaer" path string still needs a look across the project, including other tests and prefabs.

Behaviour must not move. The album class still sets NewTrainGameInitValue to 4 only when the level returned by the renamed method is greater than 3. The reward flow in the test still has to show the same results. With the stage at 3, nothing is paid. Once level 4 is reached, the stage moves to 4 but the call still returns false, diamonds stay at 100, and no collectionphoto01 key exists. The next call returns true, diamonds reach 120, collectionphoto01_time is 5, and the data label reads "Reading time".

For the tests, I update every path to "/AlbumShare" and rename the local to share. They should then pin down the same things as before. Opening album item 1 shows the popup with its lock hidden, and it closes from its close button. Collecting photo 02 shows the popup with "Reward: 30 diamonds". The staged-reward sequence gives the exact diamond counts and prefs listed above. If any test still used the old path, it would fail on an inactive or missing node, so a full pass confirms the rename is consistent.